The method that starts CPR names the player's ped `target`, even though it is the ped performing CPR, and the victim is a separate parameter. Its sideways offset vector is called `vectorsSecond`, which says nothing about its purpose. Anyone reading or extending the CPR setup has to stop and work out which ped is which. I want the names in this method to reflect each ped's role and what the vector is for. Behaviour must stay exactly the same: placement, heading, collision, freezing and the animation sequences.

EngageCPR takes two peds. The first, currently `target`, is the one whose heading and forward vector place the victim, whose collision with the victim is switched off, and who runs the `_introAndIdleMedic` sequence. So it is the rescuer, not a target. The comments already say "player", and the sequence field says "medic", so `medic` matches the vocabulary the method already uses. The local `vectorsSecond` is a unit direction in the horizontal plane at the medic's heading plus 70 degrees. The victim's position is nudged along it by -0.1, so `offsetDirection` describes what it does.

This is a rename only and stays inside the method body and its signature. Callers pass arguments by position, so changing the parameter name probably affects no call site. Still, I should check for any named-argument call such as `target:`, since that would break. Every use of `target` has to change: the two collision calls, the trig for the offset, ClearAll, the position and heading arithmetic, and PerformSequence. A single missed occurrence would not compile, because no `target` would remain in scope, so partial renames cannot slip through silently. I'm leaving the angle constants, the 1.1 and -0.1 factors and the z drop of 1 untouched.

There is no logic to test beyond confirming it still builds. A quick in-game check that the victim still lands in front of the player, lined up with the animation, and that both sequences play would confirm nothing shifted.